A UI test can hang the whole run instead of failing. The caller waits for the UI thread to signal that the body has finished, and the signal is sent only if the body's error handling returns normally. The caller should always be released and see the failure. The class summary should also refer to the run method by its real name.

Each test body is queued on the shared `work` collection. The dedicated thread runs the item, which calls `Attempt(body)` and then `done.Set()`. The caller blocks on `done.Wait()` and then rethrows any captured failure through `ExceptionDispatchInfo`. `Attempt` catches `Exception` and returns it. But `done.Set()` runs only after `Attempt` returns. If anything escapes it, such as an exception the runtime re-raises after the catch (a thread abort, for example), the event is never set and the test thread waits forever.

I am putting the try/catch/finally directly inside the queued lambda. The body's exception is stored in `failure`, and `done.Set()` sits in `Finally`, so the event is set on every exit path. That makes `Attempt` unnecessary, so I am dropping it rather than keeping a helper that hides where the signal comes from. Normal failures still reach the caller with their stack trace preserved. A test should run a body that throws and check that `Run` rethrows that same exception and does not block. The summary's "Ui.Run" is probably a stale name for this class's `Run`, so I am correcting it.